When paging quickly through photos in the lightbox, a slow load for an earlier photo can finish after a newer one and overwrite it. The window then shows the wrong image under a title like "Photo 3 of 5". Only the photo the user most recently navigated to should ever end up displayed.

ShowCurrentAsync sets Title from _index and then awaits ResolveBitmapAsync. When that returns null and ThumbnailPath is set, it awaits _storage.DownloadBytesAsync for the thumbnail. Navigating again starts a fresh ShowCurrentAsync while the earlier one is still pending. Nothing ties a finished load to the request that started it, so whichever await resolves last wins. A stale bitmap can then land under the current title and index. I considered cancellation tokens, but I don't know whether ResolveBitmapAsync and DownloadBytesAsync accept one, and threading tokens through is a bigger change.

A plain counter is enough. Each call increments _loadGeneration and captures the value, and after every await it returns early if a newer call has started. That check has to follow both the full-res await and the thumbnail await, because either one can be the late finisher. The stale work still runs to completion, but its result is discarded. A test should start two loads with the first resolving last and assert that the second photo's bitmap is the one shown.